After an install run ends, our Windows Installer message callback can stay registered whenever no other external UI handler existed before. Native code may then call a delegate that has already been collected. The handler that was there before the run, or no handler at all, should always be back in place afterwards.

Right now orgHandler takes whatever MsiSetExternalUI returns, and the finally block restores it only when it is non-null. The comment says the restore should happen only when installing our handler succeeded. But a null return is also the normal result when no handler was set before. So in the common case the restore is skipped, and OnExternalUi stays registered with Windows Installer. GC.KeepAlive(callback) only protects the delegate up to the end of the finally block. After that, the still-registered callback probably points at a delegate that can be collected.

I am adding a separate handlerInstalled boolean. It is set right after MsiSetExternalUI returns without throwing, and it decides whether to restore. That way "did we install" is kept apart from "was there a previous handler". Restoring a null orgHandler with MsiInstallLogMode.None should clear the registration. If the install call throws, the flag stays false and nothing is restored, as before. A test should check that after a run with no prior handler, the handler that is registered is null again, not our callback.